Searching document settings by text breaks when the search string contains regex metacharacters such as parentheses, dots, plus signs or brackets. Text like "Cost (net)" either throws or matches the wrong nodes. The user's text should be matched literally, in both full-match and partial-match modes, ignoring case as it does today.

Today the search builds a Regex by dropping searchText.Trim() straight into a pattern. In full-match mode it is wrapped in ^…$, otherwise in ^.*….*$, with RegexOptions.IgnoreCase in both. The user's input is treated as a regular expression. An unbalanced "(" or "[" makes the Regex constructor throw ArgumentException, and characters like "." or "+" silently change what matches. Wrapping the trimmed text in Regex.Escape in both branches keeps the anchors and the case-insensitive option while making the user's text literal. The resulting Regex still goes to DocumentSettingsCommon.SearchInTo, so nothing else needs to change.

I could switch to plain string comparisons (Equals or IndexOf with OrdinalIgnoreCase), but SearchInTo takes a Regex, and that would mean changing its signature and its other callers. Escaping is the smallest fix. Escape runs after Trim, so the trimming behaviour stays the same. Tests should cover searching "a(b" without an exception, and "a.c" not matching "abc" in either mode.